Items priced in fragments show the wrong purchase text. In LevelInfoView the equip buy button shows the item's money price labelled as diamonds, so players see the wrong cost and currency. It should show the fragment price with a fragment label. The same mistake appears in the weapon-buy view and the talk panel.

In LevelInfoView the buy button's text depends on which price field on priceInMoney is positive. The diamond branch passes priceInDiamond with the "购买需要{0}钻石" template. The priceInFragment branch looks like a copy of that line with the wrong field: it passes priceInMoney and also says diamonds. A fragment-only item then shows its money value, probably 0, as a diamond cost. The fix is to pass priceInFragment with a fragment template, "购买需要{0}碎片", and keep the trailing true argument and the branch order.

GameBuyWeaponView and TalkSystem (for talkPanel.pushBuyLable) have the same copied branch, so I fix all three at once to keep the text consistent. It would be cleaner to have one helper pick the currency and field, but this is a small text fix, so I leave the structure alone. A test should check that an item with only priceInFragment set shows its fragment count with the fragment wording, and that the diamond branch is unchanged.